The regular (non-private) copy of Prinotor always reads its private-mode policy from the Windows registry, so it cannot start properly on Linux or macOS. On those systems the policy should come from the app's settings, under Prinotor:PrivatePolicy, so the program runs off Windows.

At startup, a private copy registers NoPrivatePolicy as its IPrivatePolicySource. Every other copy gets RegistryPrivatePolicySource. Off Windows there is no registry, so resolving that source fails or gives nothing useful. I'll branch on OperatingSystem.IsWindows(). Windows keeps the registry source. Other systems get a new ConfigPrivatePolicySource that reads the Prinotor:PrivatePolicy section of configuration. The check for a private copy stays first, so a private copy still has no policy on any platform.

I could make the registry source itself return an empty policy off Windows. But then non-Windows users would have no way to set a policy at all, which is why I'm adding a configuration-backed source instead. The new class needs to be written and should read the same shape of policy as the registry one. The new start test runs the whole program in the Testing environment, so it exercises whichever source the platform picks. A separate test should also pin down that ConfigPrivatePolicySource reads Prinotor:PrivatePolicy.